When I pick a group in the head list on the code group form, the form should switch to "Edit / Delete" and show that row's record id. Instead it often stays in the add state with the id cleared, so an edit or delete cannot target the right record. The sub-head list has the same fault: picking a row can leave the mode label reset and the record id overwritten. Selecting a row in either list should reliably load that row for editing.

In lv_m_ac_head_SelectedIndexChanged the handler sets lbl_Mode to "Edit / Delete", fills txt_G_Record_ID from the first sub-item, and only then assigns cmbGroup.Text. That assignment can raise cmbGroup_SelectedIndexChanged, which resets lbl_Mode and txt_G_Record_ID, so the values just written are lost. The comment there already says so. lv_m_ac_sub_head_SelectedIndexChanged has the same ordering. Setting cmbGroupName.Text can fire cmbGroupName_SelectedIndexChanged, which rewrites the record id, sub-head and head name and resets lbl_Mode. The fields set after it (head name, sub-head, sub-head name) are restored from the row, but lbl_Mode and txtRecordID are not.

The simplest fix is to set the combo box text first in both handlers and write every other field after it. Whatever the combo's change handler does, the row's own values then win. I could instead suppress the combo events with a flag or by detaching the handler while loading. But that adds state to keep in step, and it could skip work the combo handler does that is still wanted. Reordering keeps that work and just lets the row overwrite its side effects. The existing comments move with the assignment and now describe why it comes first.

If setting the text does not change the selection, no event fires, and the result is the same either way. A test should select a row in each list, with a different group already chosen in the combo, and check that the mode label reads "Edit / Delete" and that the id and name fields match the selected row.